The 1 PPS DCO control on the Si5383 needs to name the DCO control methods the way the DCO views do: FEC digits written through SS_CFG, or FINC/FDEC requests. It also has no way to express the 1 PPS firmware's general-purpose DCO on each PLL. Existing values and their meanings must stay stable.

The control-method enum has two members today, FincFdec (pinned to default(int)) and DirectWrite. The other enum ends with N, MInner and OnePPS. The DCO views speak of "SS_CFG FEC digits" and "DCO FINC/FDEC requests", so I want those names available. I will add them as aliases that share the existing values, not as renames, so current callers and any stored numeric values keep working. The catch with aliases is that Enum.ToString and Enum.GetName can return either name for a shared value. Anything that displays or serializes these by name still needs a look. A switch also cannot have case labels for both an alias and its original. The per-PLL general-purpose DCO is really a different mode, not another name for OnePPS, so it gets its own value. I append it last so the values of N, MInner and OnePPS do not shift.

Switches or lookups over that enum probably need a case for the new member, or they will fall into a default branch. The 1 PPS DCO control is also being made bindable to Si538xDesign alongside this work. Tests should pin down four things: each alias equals its original, FincFdec is still zero, the new member differs from every existing one, and the numeric values of the existing members are unchanged.